The Loaded and Unloaded handlers in the process station view name their parameters `_` and `_1`. This reads oddly and breaks the usual `sender`/`e` convention for event handlers. They should use conventional, readable names like the other handlers being cleaned up across the project, with no change in behaviour.

`OnProcessStationLoaded` takes the view model from `DataContext`, subscribes `VmOnFocusRequested` to `FocusRequested`, and focuses `HostAddressBox`. `OnProcessStationUnloaded` unsubscribes. Neither reads its parameters, which is probably why they were named `_` and `_1`. Those names look like discards, but they are ordinary identifiers, and `_1` has no meaning. I am renaming them to `sender` and `e`, the standard event-handler pair. Other files get the same treatment: `c` becomes `sender`, `s` becomes `listBoxItem`, and a local `e` becomes `parameters`.

Real C# lambda discards do not apply here, because these are named methods, probably wired up in XAML. The signatures keep the same types, so the XAML hookup should still bind. Nothing in either body refers to the parameters, so the rename cannot shadow or clash with anything. There is no behaviour to test. A build check and a quick check that focus still lands on the address box when the view loads are enough.